Opening a bookmark with Go only stores the address for tabs 1 to 3. From any other tab the browser still navigates, but that tab's saved page is never updated, so the bookmark does not show in it. Every tab should open the chosen bookmark.

Right now go_btn_Click returns early when nothing is selected in listBox1. Otherwise a switch on WebIndex writes the selected SList entry's URL into settings under "page1", "page2" or "page3". Any other WebIndex writes nothing, yet the handler still navigates back to MainPage. From a fifth tab, for example, Go sends the user back to a page that never got the bookmark. The app has tabs up to 10, so adding more case branches would just repeat the same limit.

I'll build the key as "page" plus WebIndex, so tabs 1 to 10 land on "page1" through "page10". This assumes WebIndex is always a valid tab number. I should probably check where it is set, and whether MainPage really reads every "pageN" key on return. A test should pick tab 5 from the tabs view, add a bookmark, tap Go, and then check two things: the browser shows that URL, and ApplicationSettings["page5"] holds it.